In two-player games, a litter bug hidden behind scenery such as a crate still fires at player two when player two stands beneath it. Player one is already spared in that case. Player two should be spared the same way, so that cover behaves the same for both players. Once the bug is out from behind the scenery, it should fire as normal.

In each enemy-update branch of the sprite manager, the player-two check only asks whether player two is within 20 pixels of the sprite horizontally and whether spr.attackTimer is 0. Player one's path also requires canShoot, which is probably cleared when the sprite overlaps scenery. So a bug behind a crate ignores player one but still shoots at player two. The fix is to add the same gates to every player-two branch. That means spr.canShoot in most of them, and spr.canShoot && spr.canShoot2 in the two branches whose sprites also carry canShoot2. I'm copying player one's conditions rather than pulling out a shared helper, because the branches differ and I want a small change. I still need to confirm that the canShoot2 branches really match player one's logic there.

The test puts player two in a two-player level and places a litter bug over player two in the third lane, at y 255. It adds a crate at the bug's position to objectList25 and the bug to spriteList30. After a few frames, the projectile list spriteList0 should be empty. Then the test clears the scenery, runs one frame, and expects exactly one shot. That pins both that cover blocks the shot and that the flag is recomputed as soon as the cover goes away.